The battle formulas in CSShare decide behaviour from bare numbers. A hero class is compared against 1.0, 2.0, 3.0 or 4.0, a monster class against 1.0, and a literal 10000.0 or 10.0 is returned as a fallback time. A reader can only tell which class is the magician or the archer by guessing from comments or nearby code, and any renumbering would be easy to miss. I want every such comparison and fallback in these formulas to name what it means. Every calculation must return the same numbers as it does today.

CSShare holds the static stat and damage formulas. Where they take the hero class, the monster class or the arm type, they take it as a double. Branching is done by exact comparison with literals. calcHeroSpiritAttack gives class 3.0 a magic-based spirit attack. calcHeroFinalPhysicalAttack has a 2.0 branch that takes physical attack from the spirit formula. calcHeroFinalSpiritAttack handles 3.0 and 2.0 separately, and for 2.0 it forces arm type 5.0. calcHeroMagicDefense multiplies by 1.2 for 3.0. The attack-interval code has a 3.0 branch. The hero damage routine treats 1.0 and 2.0 as the physical/spirit mix and 3.0 as magic. The monster damage routine treats monster class 1.0 as physical. The heal routine treats 4.0 as the healer. Two other fallbacks are plain literals: 10000.0 when no attack time applies, and 10.0 as the recovery time when pure damage per second is positive.

The problem is readability, not behaviour. The same numbers mean different things in different places. Monster class 1.0 and hero class 1.0 share a value but belong to different domains. Nothing in CSShare says that 3.0 is the magician. Other parts of the project are getting the same treatment right now. The UI and voice code compare against BattleSetting.kClassType_Warrior and kClassType_Specialist. HtHeroActionViewer compares against BattleDefine.HeroClass values. So CSShare is one of the last places still reading raw numbers.

I'll add named class constants that CSShare can use directly as doubles: knight, archer, magician and helper for heroes, and a separate one for the monster knight class. I'll also name the default attack time and the recovery time. I'm keeping these as doubles rather than casting to an existing int enum. Every parameter here is a double, and comparing against a double constant keeps the expressions exactly as they are, with no cast at each call site. Reusing BattleDefine.HeroClass is tempting. But its member names (Knight, Warrior, Priest) don't obviously line up with what this file's branches do, and I don't want to imply a mapping I haven't checked. Keeping the monster class separate from the hero class keeps the two domains apart even though both are 1.

The main edge case is exact floating-point equality. The constants must hold exactly 1.0, 2.0, 3.0 and 4.0, or a branch silently stops matching. The default attack time must be exactly 10000.0 and the recovery time exactly 10.0. I'm leaving the other literals alone: the forced arm type 5.0, the 320.0 and 0.7 factors, the 1.2 multiplier, and the 0.75/0.25 damage split. They are formula coefficients rather than identifiers. Some branches I'm touching sit after an earlier condition I'm not changing, so their order and fall-through stay as they are.

Other parts of CSShare still need a look, along with any code that calls these formulas with class values of its own. Remaining literal class comparisons there should probably move to the same names. I also need to check that the new constant names don't collide with anything already declared in or near CSShare.

A test should pin down that the output does not change for each hero class 1 through 4 and for an unknown class. It should cover magician and archer spirit attack, magician magic defense getting the 1.2 boost, the damage mix for knight and archer against magic damage for the magician, monster class 1 physical damage, and the helper heal. It should also check that the attack-time fallback still returns 10000 and that recovery time is 10 when pure damage per second is positive.